In MainWindow's item detail view, the row that holds the title and the favourite star is held in a variable named `title2`. The name reads like a second title, not the row that holds the title text and the star. Give it a clear name so later edits to this view are easier. Behaviour must not change.

In the detail view, a DockPanel holds the favourite button, docked right, and the 26-point bold title text. The panel is then added to the stack. The variable for that panel is called `title2`, and there is already a `title` string used for the text. So `title2` looks like a second title string or a copy of it. That is confusing, since it is actually the layout row containing the title and the star. I'll call it `titleLine`, which says it is the line the title sits on.

This is only a rename of a local variable. Its scope is this method, so the only uses to update are the three references after its declaration: adding fav, adding the title text, and adding the panel to the stack. The fav button's click handler, its automation name and the docking order stay as they are. Nothing outside the method can refer to the name. No new test is needed beyond building and confirming the detail view still shows the title with the star on the right.